In the test world, Ragnar dying to the revenge dragon is faked piecemeal. One test flags his character dead by hand, while the loss helper sends his tombstone and loss report but never marks him dead. A simulated death should do all of it in one step, as a real player's machine does. The restore test should also confirm that restoring the same tombstone again is refused as already returned.

Today `World.Loss(peer)` looks up the peer's character ZDO, builds a grave inventory from `Kit()`, and sends the loss report, but never sets `ZDOVars.s_dead`. The revenge-leave test in `JobTests` therefore sets that flag directly and sends no tombstone or report, so it checks a death the client would never produce. I'll have `Loss` set `s_dead` on the character right after it fetches it, before reading the player id. Then the test can call `Host.Loss(Ragnar)` and still expect the dragon to reach `DragonMode.Leaving` and announce "Ледяная вдова улетает: " within three one-second steps. The header comment on `Loss` and the scenario comment describing "loss" should say it covers the death as well as the report.

In the restore test I'll stop asserting that "не возвращено" disappears from `seized`. Instead I'll check that a second "restore 1" answers "уже возвращено". That pins down that one tombstone cannot be restored twice. It is probably a more direct check than inferring the state from how the seized listing is worded.